When a shipment (expedice) is saved with an updated item list, the items that were dropped from it are not deleted. Instead, the wrong items can end up removed. Saving should delete exactly the shipment items that are no longer present in the new list, so stored shipments match what the user edited.

The deletion set mnPolozkySmazat is a Mnozina keyed by ID. Right now it is filled from arrPolozkyNove, the new items, and then ArrPolozky is removed from it. Whatever is left gets Delete() called on it. That yields new items that aren't in ArrPolozky, which is backwards. Items that exist on the shipment but are missing from the new list never make it into the set, so they survive. Items that are new relative to ArrPolozky get deleted instead. I also can't be sure ArrPolozky reflects what is actually stored on the shipment.

The fix is to compute the set the other way round. I seed it with Expedice.Polozky, the items currently attached to the shipment, and subtract arrPolozkyNove. That leaves exactly the stale items. Because equality goes by ID, an edited item with the same ID is kept.

New items that probably have no ID yet need a look. If several items share an empty or default ID, the set could collapse them. Subtracting the new list should only matter for IDs that already exist in the stored list.

A test should cover a shipment with items A, B and C saved with the new list A and C. It should assert that only B is deleted and that nothing in the new list is touched.